RetrieveRooms throws a NullReferenceException when the component has no list control. The constructor already treats a missing list control as allowed and skips calls on it, so status retrieval should keep working in that case instead of crashing.

The constructor picks the first list control from component.ListOwner and, when none is found, leaves listControl null. Its comment says calls on it are then skipped, but admits that the TreeList reads still assume the control exists. RetrieveRooms is one of those reads: it casts listControl.TreeList.Level to int to choose between the Rooms and Elements status strings. With a null control it dereferences null and throws. I plan to make that read null-conditional and cast to int? instead.

A null int? never equals 0, so the subject falls back to Strings.StatusStrings.Elements. That fits the idea of skipping, and it is simpler than an early return, which would drop the rest of the status handling. I will trim the constructor comment so it no longer claims the TreeList reads need the control. A test should build the class with no list control, call RetrieveRooms, and check that it does not throw and uses Elements. Any other TreeList reads in the class probably still need a look.